The hook delegates for TileReachCheckSettings declare their return type as a bare Microsoft.Xna.Framework.Rectangle. Most other type references in these hook files are fully rooted with global::. A partially qualified name like this can bind to the wrong thing, or fail to compile, if a type or namespace named Microsoft becomes visible from inside the On.Terraria.DataStructures namespace. The same loose spelling also appears in the hook lookups of other hook classes. Every type reference in the hook declarations should resolve the same way no matter what else is in scope, so the hooks keep building and keep matching the game methods they target.

Right now orig_GetWorldRegion_Player_int, hook_GetWorldRegion_Player_int, orig_GetTileRegion_Player_int and hook_GetTileRegion_Player_int all return Microsoft.Xna.Framework.Rectangle without a global:: prefix. Their parameters already spell out global::Terraria.DataStructures.TileReachCheckSettings and global::Terraria.Player. The compiler resolves an unrooted name by searching outward from On.Terraria.DataStructures, so the return type is the one reference here that can be captured by something named Microsoft in an enclosing namespace or in a using alias. Today that probably binds to the XNA type, but the hooks only keep working by luck of scope.

I am prefixing the return type with global:: instead of adding a using directive or an alias at the top of the file. Nearly every reference around it is already written fully qualified, so the file reads consistently without depending on its imports, and a using would leave the same capture risk in place. The delegate signatures do not otherwise change. That matters because orig_ and hook_ must keep matching the target methods GetWorldRegion and GetTileRegion for HookEndpointManager to accept them. The same kind of gap shows up elsewhere: System.Type[] inside the Player hook lookups, a bare MonoMod.RuntimeDetour.HookGen.HookEndpointManager in the PotionOfReturnGateInteractionChecker events, and typeof(Microsoft.Xna.Framework.Rectangle), typeof(System.Int32) and typeof(System.Boolean) in the NPC HealEffect lookup. I will root those too, so that the add and remove lookups in each hook stay identical to each other. Other hook files probably have more of these, and I still need to search the whole project for unrooted Microsoft., System. and MonoMod. references.

A test should first check that the project still compiles. It should also compile these declarations next to a dummy namespace named Microsoft that sits closer in scope than the real one, and confirm that the return type still resolves to the XNA Rectangle. Finally, it should subscribe and then unsubscribe a hook such as GetWorldRegion, and confirm that both accessors resolve the same method and that the handler is actually detached.